Searching for a document by customer name goes wrong when the typed text contains *, %, [ or ]. These are read as wildcards or a bracket set, so the list shows unrelated rows or the filter fails. The same happens when searching customers and the price list. Such characters should match literally, as typed.

Filtruj in the document review builds a DataView-style filter. Up to four digits become nr, a yyyy-mm-dd date matches data, and anything else becomes klient LIKE '*text*'. The code doubles single quotes but passes the rest of the text straight in. In LIKE, * and % are wildcards allowed only at the ends of the pattern and [ ] enclose an escaped character, so "M*n" makes the pattern invalid. An unbalanced bracket probably makes the expression invalid. I will wrap each of [, ], * and % in brackets with a single regex replace, after the quote doubling. Brackets are the escape this LIKE syntax understands, and doing it in one pass means the inserted brackets are not escaped again.

The customer and price-list searches build their LIKE text the same way, so they get the identical replacement. I will also update the comment in Filtruj. A test should set "M*n" in fdDok, run Filtruj, and expect no rows where the wildcard reading would have made the filter fail.